The Tutorial toggle script wraps every use of its own guiTexture in a redundant cast to GUITexture. This clutters the code and differs from how the other UI scripts should read. The toggle should keep working exactly as it does, with the noise gone.

Tutorial sets its texture to tutorialOntex in Awake. In Update, a left click that hits the GUITexture plays the audio, flips the static tutorialOn flag and swaps between tutorialOfftex and tutorialOntex. Each of these touches is written as ( guiTexture as GUITexture ), but the guiTexture shortcut on MonoBehaviour is probably already typed as GUITexture. The "as" cast therefore does nothing except add noise. Because it can never fail, it also cannot produce a null of its own, so a missing component behaves the same with or without it.

I plan to use guiTexture directly for the texture assignments and for HitTest. I am not adding a cached field, because nothing here suggests the property lookup costs enough to matter. The same cleanup belongs in Twitter, Weapons_note and WheelBrake. bullet_shot should switch to the generic GetComponent<Rotor_Destruction_Script>(). Weapons_note's string-based GetComponent("GUITexture") calls still deserve a look. A check should confirm that clicking the button still toggles the texture, flips tutorialOn and plays the sound.